The movement scripts (FighterMovement, WitchMovement, SuperHeroMovement and probably others) keep forward and sideways displacement in variables named `axis` and `axis2`. These names hide which one is forward travel and which is sideways. Readers should be able to tell the two apart at a glance. Behaviour must stay exactly the same.

In `FighterMovement.Update`, `axis` holds the "Vertical" input times `speed`, and `axis2` holds the "Horizontal" input times `speed`. Both are then multiplied by `Time.deltaTime`. The first goes into the z argument of `transform.Translate`, which is forward movement. The second goes into the x argument, which is the sideways strafe. Nothing in the names says that. A reader has to trace each one to its `Translate` call, and the existing deltaTime comment is harder to follow because of it. I am renaming them to `translation` and `strafe` because those words say what each value does to the transform. The order of operations, the deltaTime scaling and the two separate `Translate` calls all stay as they are.

The same block appears in `WitchMovement` and `SuperHeroMovement`, and probably in the other movement scripts too. I am renaming it identically in each so the scripts keep matching, and I am leaving the Run/Boost handling alone. Since these are local renames, no existing test should need to change. If a test exists, it should check that a given input still produces the same forward and sideways displacement per frame.